The enterprise search compares an existing company's head office with a candidate company and flags a head office difference. Nothing checks when that flag is raised. It should be raised only when the candidate has no head office at the existing company's postal code. It should not be raised when both share the same headquarters address. Without a test, a regression in this rule could go unnoticed.

The comparison already lives in `BTExistingActorToImportedActor.CompareHeadOfficeAddress`. It takes the head office address of the found company and another `MoralActor`, and returns true when it considers the head office different. I need no production change here, only coverage in this test class. The test should sit next to the other wizard tests and reuse the existing setup: a `DatabaseFixture`, `NewFirm.Open` for the `Context`, and the `WithAddress` helper. That helper probably gives an actor an address of the requested `MoralActorAddressSystemIds` kind, here `Headquarters`. Using these avoids building addresses by hand and keeps the fixture consistent with the neighbouring tests.

The test should pin both sides of the rule. First I build a company named "Acme inc." with a headquarters address and take its first address as a `NorthAmericanAddress`. A second company built the same way must not be reported as different, so the result is false. A bare `MoralActor` with no addresses must be reported as different, so the result is true. The cast assumes `WithAddress` produces a North American address, which is worth confirming. The only other edit is a `using` for `OBVATO.SYRANOR.BusinessTool`, and the method must be accessible from the test assembly, which I still need to check.